In the accounts view, the file-storage combo box and its table are shared across every instance of the view. With more than one view open, one view's data and widgets overwrite another's. Also, when no storage server information has been loaded, building the combo box or resolving the selected backup server crashes instead of showing pools with no servers. Each view should keep its own controls and cope with missing server data.

Right now cmbFSIP and tableFSIP are declared static, but they are per-view UI. So every accounts view instance shares one combo box and one table. Whichever view was built last owns them, and an earlier view ends up reading or filling the wrong widget. These fields should be instance fields like chkMirror and cmbSIS next to them. I still need to check that no static method in the file refers to them. If one does, it has to become an instance method or take the view as a parameter.

The second problem is StorageServerInfo, which can be null. The loop that adds each pool's servers to the combo box iterates storageServerInfo directly, and the backup-server branch assigns it straight to ssInfo and then scans it. Both of these throw when no server info has been loaded. I'd rather treat null as an empty array at those two use sites than guard each block separately. That way a pool still appears with no servers under it, and a backup server simply finds no match. Tests should cover two views in the same process holding separate combo boxes, and a null StorageServerInfo producing a pools-only list without an exception.